When OK is clicked in this dialog, the view model calls a method on the hosting window whose name is unclear. Nobody reading the code can tell what it does. Give that window method a descriptive name that says what it does, and keep the OK flow working as before.

On OK, the handler finds the parent Window with FindParent. It then calls InvokeMember("Ifqkwxc", BindingFlags.InvokeMethod, null, win, null) on it and only afterwards calls base.OKButtonClicked. The comment already warns that a rename breaks this only at run time, with MissingMethodException. So renaming the method on the window class, which is a separate change, has to land together with updating this string. The compiler will not catch a mismatch.

I could replace the reflection with nameof or a typed call through an interface. But the view model reaches the window only as a plain Window, probably to avoid depending on the concrete type. Keeping the reflective call and changing only the name keeps the change small. With no binding flags other than InvokeMethod and a null argument list, the renamed method probably has to stay a public, parameterless instance method. I also need to search the project for other string references to the old name. A test should click OK and check two things: the window method runs without MissingMethodException, and the base OK handling still follows it.